In the example grid, the "Action" column's button should read "Go", but the caption is set only after the column detail has already been handed to the column, so it may never reach the button. The example should configure the caption reliably, because people copy it.

Right now the example creates a LabelWithButtonColumnDetail, assigns it to actionColumn.ColumnDetail, and only then sets ButtonCaption through actionColumn.ColumnDetail. If the ColumnDetail setter applies the detail to the repository item when it is assigned, or if the getter does not hand back the same live object, the later caption change probably never reaches the button. I still need to check how LANRERIAGridViewLabelWithButtonColumn handles ColumnDetail to confirm which case applies. Either way, the safe pattern is to build the detail in a local variable, set ButtonCaption on it, and assign it to the column last.

I could make the setter or the getter watch for later changes instead. That would be a library change with wider effects, and the example just needs to show correct usage. The pickColumn setup below uses the same assign-then-mutate pattern and needs a look too. A test should assert that the action column's button ends up showing "Go" once the view is built.